The company details query does not match the configured company the way the version lookup does. It compares COMPANY against a different column and drops it into the SQL unquoted. Company details need to load for the configured company, matched by its id and quoted like the version lookup.

Right now strSQLC filters MD.Company with C1.C = followed by COMPANY, appended raw with no quotes. The comment above it already says the version lookup quotes COMPANY, so the two queries treat the same value differently. Because COMPANY is concatenated bare, a non-numeric id makes the SQL invalid or parses it as a column name. Matching on C1.C is probably also the wrong column, since the self-join resolves the parent through C2.I. That suggests I is the company id, and the configured COMPANY value is an id too.

I'll filter on C1.I and wrap COMPANY in single quotes, the same way the version lookup does. I'll also update the comment to match. The parent join and the Coalesce for N9 stay as they are. I should still check whether COMPANY can contain a quote character. A test should confirm that a configured company id returns its row, with the parent name filled in, and that an unknown id leaves RS at EOF.